The GameAI script sets single components of Unity transform positions through throwaway local variables (y, x) that are used once and then dropped. This clutter makes simple "copy position, change one axis, write back" code harder to read. It should read the same as the other scripts being tidied, with no change in behaviour.

In GameAI, three places use a temporary local before assigning it to one axis of a copied Vector3. One sets the camera's y to 22. One sets the whitebox's y to -40, then reuses the same `y` for facebookbut's -14. The third is the goose loop, where `x` holds `Random.Range(-40,40)` for each of the six geese. Each value held in a local is read exactly once, so I can write the value straight into v3.y or v3.x. The same inline pattern is going into Rocket, Rocket1000, Regeneration, colcheck, FishJump and MainMenu, so GameAI should match them.

I am keeping the copy-modify-assign sequence, because a transform.position is a struct and can't be changed one component at a time. I'm not bringing in a helper. The main behavioural risk is the random x. With integer arguments, `Random.Range(-40,40)` is the int overload and excludes 40, and it is still called once per goose inside the loop. Assigning it straight to a float field keeps that same integer result. In the block that follows the resetvars() call, I need to check that nothing later reads `y`. A test should pin the final camera y at 22, the whitebox at -40, facebookbut at -14, and each goose's x as an integer in [-40, 39].